The designer code for this form casts controls and layout items to types they already have. Examples are casting a text edit to DevExpress.XtraEditors.TextEdit before setting its mask, or a layout item to BaseLayoutItem before setting its properties. This clutters the code and makes it hard to read and maintain. The property assignments should read as plain member access, and the form should behave exactly as it does now.

In InitializeComponentPart14, the mask settings on _xit3정산_백대백미만보훈청구액 (EditMask "n0", Numeric MaskType, UseMaskAsDisplayFormat) go through a cast to DevExpress.XtraEditors.TextEdit. The next lines set Size, StyleController and TabIndex on the same field with no cast. That suggests the field is probably typed as TextEdit or a subclass already, so the cast is redundant. If the field had some other declared type, the cast would be what reaches Properties.Mask. So I still need to check the field declaration before dropping the cast.

The same pattern runs through other partial InitializeComponent pieces. It covers layout groups cast to LayoutGroup or TabbedGroup and layout items cast to BaseLayoutItem. I'll remove these casts everywhere consistently rather than one file at a time. An upcast to a base type only changes the result if a member is hidden with new. So I should check that none of these properties are hidden in a DevExpress subclass. The test is that the solution builds and the form lays out identically, with the numeric mask still applied.